Two places compute a Modbus register key with `Convert.ToUInt32`, and both wrap the result in an extra `(uint)` cast that does nothing. That cast clutters the code and suggests a conversion is happening when none is. The redundant casts should go, and the behaviour must not change.

In two spots I compute `regKey`: once from `adjustedAdd` and once from `sourceAdd`. Both already call `Convert.ToUInt32`, which returns a `uint`, yet each wraps the result in `(uint)`. The first one even adds a pointless pair of parentheses. The cast is an identity conversion, so it changes nothing at runtime. It only makes a reader wonder whether some narrowing or sign issue is being handled. I'm dropping the cast and keeping the plain assignment in both places. I'm not switching to `uint.Parse` or `TryParse`. That would change how the values are converted and how failures surface, for example the non-digit address that the surrounding catch relies on.

Exceptions stay the same. `Convert.ToUInt32` still throws on bad input and overflow exactly as before, so the comment about the catch at the end still holds. Nothing else needs to change. A test only needs to confirm that the same register keys come out, such as "7" mapping to the same key as before, and that a non-digit address still lands in the existing catch.